Completing a video step crashes or throws when the scene part holding the video has already been destroyed, for example during scene teardown or when a step completes after its scene was unloaded. Completion should go through cleanly and leave the step marked complete.

Right now Complete calls base.Complete, then stops m_videoEntity.MediaPlayer, unsubscribes Complete from MediaEnded, and toggles ScenePart's active state according to HideWhenCompete. All of this assumes the video's scene part still exists. When the object has been destroyed, touching the player or calling SetActive on ScenePart throws, so completion fails partway. I'll check ScenePart with Unity's implicit bool, which is false for destroyed objects as well as null, and skip the stop, unsubscribe and visibility work when it fails. base.Complete still runs first and unconditionally, so the step's completion state is always recorded.

I'm guarding on ScenePart instead of MediaPlayer because the whole block acts on that part's objects, and ScenePart is the object SetActive is called on. If the part is gone, there is nothing left to stop or show. One side effect is that the MediaEnded unsubscribe is skipped too. That should be harmless, because the player is probably destroyed along with the part, but I want to confirm it. Deactivate may need the same guard, and I still need to look at it. A test should destroy the ScenePart, then call Complete and assert that no exception is thrown and the step reports complete. A second test should check that the normal path still respects HideWhenCompete.